The protection action-chain dialog is opened from several places (per-rule chains for nickname, identity, mention spam and CTCP abuse protection, and flagged word combinations). Callers configure it through differently named flags, so it is unclear what each caller asks for. There is also a global default action chain that needs editing in the same dialog. The dialog should have one clear mode switch: editing the global defaults, or editing a single rule's own chain. Every per-rule caller should state plainly that it edits a rule's chain, not the defaults.

Right now each category's Actions button in ChannelProtectionWindow builds a ProtectionActionsWindow with the profile's action list, a title, and `readOnly: false`. WordComboFlagEditorWindow builds the same dialog with `unlimited: false` instead. Two different named arguments for what is, from every caller's side, the same situation, editing one rule's chain, is a sign the constructor's options have drifted. Neither name says what really separates the callers. What matters is whether the dialog edits the global default action chain, which the overview and defaults code in this partial class needs, or a rule's own list.

I am replacing those flags with one `editingGlobalDefaults` parameter on the dialog. The nickname, identity, mention-spam and CTCP handlers here, and the word-combination editor, all pass `editingGlobalDefaults: false`. Keeping the named-argument style is deliberate. If I left an old parameter name in place next to the new one, stale callers would keep compiling and silently pick up the wrong behaviour. With the old names gone, any caller I miss fails to build. I still need to look through the dialog itself, and through any other call sites in files not covered here, so that whatever `readOnly` or `unlimited` used to gate is now derived from the single flag.

The mention-spam and CTCP handlers keep committing pending field edits before the dialog opens; the nickname and identity handlers do not. A test should check two things. First, each per-rule Actions button opens the dialog in per-rule mode on that rule's own Actions list. Second, only the global-defaults entry point opens it with the flag set.